The rule tests do not cover two pen-boundary behaviours. They do not check that newly created dogs spawn inside the pen's inner margins. They also do not check that wall avoidance pushes a dog back when its look-ahead would leave the pen and stays quiet otherwise. Without these checks, dogs straying out of the pen could go unnoticed.

I want two rule-level tests in RuleTests. The first builds a game with Main, herds it, and calls m.createDog with all parents at 50 and a final 0f argument, thirty times. Each spawn position must fall within 10 to 90 on both x and z. Spawning is probably randomised, which is why I repeat the call. I report the position in the failure message so an outlier is visible.

The second places a single dog at x=5, z=50 near the left wall and sets its rigidbody velocity. Moving at -5 on x, the look-ahead leaves the pen, so WallAvoidance.getSteering should return exactly +x at SteeringBasics.maxAcceleration. I compare it with Near because of float tolerance. Reversing the velocity to +5 should produce exactly Vector3.zero. That pins down both the direction and the magnitude of the push-back, and confirms that no steering leaks when the dog is heading inward. Other test files are being tightened alongside this, with a shared SizeClass helper in Play, but this file needs only these two tests.